The sync and processing status enums have accumulated overlapping names (New, NotSynced, PushedToServer, Pending and others) that different services use for the same states. We want one consistent status vocabulary, so that transformer results and media records agree on what "not started" and "synced" mean.

In this service, a newly created transformer result starts with ProcessStatus set to ProcessLocalResultStatus.Pending. The completion path returns early unless the media's CurrentSyncStatus is SyncStatus.PushedToServer. Its comment says a local record exists but the transfer is not finished, so it stays waiting. Both enums are being reduced to a smaller set of names: Initialized for a fresh result, and Synced for media whose upload has finished. I am updating these two uses rather than keeping aliases, so the old names can be dropped.

I need to confirm that the upload path now sets Synced at the point where it used to set PushedToServer. Otherwise completion would wait forever. Started compares ProcessStatus with >= ProcessStarted, so Initialized must sort below ProcessStarted. If it does not, a fresh result would count as started. A test should check that a new result reports Initialized with Started false. It should also check that completion returns early for media in LocalOnly or Syncing and goes ahead once the media is Synced.